When the user leaves a breeding-data screen with the hardware Back key while a data field has focus, the shared animal list in ModelViewZucht._Tiere is left in place. The next screen then offers animals left over from earlier work. Every way of leaving these screens should clear that list.

In this activity, the key handler for the data fields catches Keycode.Back. If autoCompleteTextViewTierNr has text and buttonSave is enabled, it asks the close question and calls Finish() on "Ja". Otherwise it calls Finish() straight away. The comment says this matches OnBackPressed except that it leaves the shared animal cache alone, and that gap is the bug. The cache is a static dictionary, so whatever it holds carries over to the next screen that reads it. I'll reset ModelViewZucht._Tiere to a new empty Dictionary<string, List<string>> just before Finish() in both branches. That mirrors what OnBackPressed probably already does. "Nein" must keep the list, since the user stays on the screen. I'll update the comment to match.

The sibling activities have the same key handler and need the same edit. A test should press Back in editTextGewicht, confirm with "Ja", open another breeding screen, and check that only freshly matching animals are offered, with none from the earlier list.